Posting or linking invoices fails when an invoice of the active company has no customer record loaded: the link-reference pass dereferences a missing customer. Separately, every posting attempt is written back as completed, even when the post did not go through. Such invoices should be skipped safely, and only successfully posted invoices recorded.

In the linking loop I check `Inv.CompanyId` against `sg.ActiveCompanyId` and then go straight to `Inv.Customer.LinkedRef`. An invoice with no Customer object throws there and stops the whole run. I add an `IsNot Nothing` guard to the same condition instead of wrapping the loop in exception handling. That way the other invoices still get linked and a missing customer simply means nothing to link. The other loop with the same pattern in this class gets the matching skip. The validation in SageBase then falls back to checking the account by AccRef.

In the posting loop, `UpdateCompletedInvoice` runs unconditionally after `sg.PostOneInvoice`. A failed post would therefore still be recorded with whatever status it has. I only record it when `inv.InvoiceStatus >= 3`, since 3 marks a post that went through. A test should cover two cases: an invoice without a customer in the active company, which must not throw, and a post that leaves the status below 3, which must not be recorded as completed.